In the event action page, the method that builds the booking confirmation dialog's text is named as if it only returned a selected name and a direction. The name should say what the method actually produces, so readers of the dialog code aren't misled.

GetSelectedNameAndDirection is documented as building the text for the booking confirmation dialog, returning an empty string when nothing is selected. Its only visible caller is the ChildContent fragment of the check-in RequestDialog, which puts the result inside a paragraph. The name describes a detail of what goes into the string, not what the string is for, and that doesn't match the doc comment. I'll rename it to GetBookingConfirmationText and update the call in the dialog's ChildContent. I'm not changing the body, because the behaviour is fine and this is about readability.

The method is private, so other files can't call it directly. I'll still search the project for the old name, in case another part of the page refers to it. No test can see a private rename. The page just needs to compile, and the dialog text should stay the same, including the empty string when nothing is selected.